When the scene message window closes, its panel goes fully transparent at the same instant the fade-out starts, so the fade-out animation is never seen. The window should play its fade-out fully before hiding, and a new message arriving during that fade should not get hidden.

Right now `Close()` calls `FadeOutAnim()` and then sets the `UIPanel` alpha to 0 on the same frame. The fade-out has no time to show, because the panel is already invisible. The hide has to wait until the animation has had time to run. I'll move the alpha reset into a coroutine that waits 0.16666667 seconds, which I take to be the fade-out length. `FadeOutAnim` probably doesn't give me a completion callback to hook into, so a timed wait is the simplest option that fits alongside the existing `FadeIn` coroutine.

The delayed hide brings in a race. If `OnShowWindow` runs during that wait, the pending coroutine would later zero the alpha on the freshly shown message. So I'll keep the running coroutine in a field and have `OnShowWindow` stop it and clear it before initializing. `Close()` also stops any earlier pending hide before starting a new one, so a double close only hides once. A test should check two things: after close the alpha stays untouched until the delay passes, and a show during the delay keeps the window visible.